The scene setup that builds the popup, tutorial and flyoff managers leaves several of their serialized fields unassigned. Popups and tutorials have no faded background to show behind them, so the dimming that should appear and disappear is missing. The flyoff manager also runs with default zero tuning, so coin flyoffs do not scale with the amount awarded and are not capped. The built scene should behave like the designed game, with dimmed backgrounds and sensibly limited flyoffs.

Right now ClawScenes adds PopupManager, TutorialManager and FlyoffManager and sets only their roots, the redirect timeout, the arrow prefab and the flyoff panel transforms. The manager fields that reference fade tweens stay null, and the flyoff count parameters stay at their defaults. The managers probably try to play the fade tweens when a popup or tutorial opens, and they probably compute how many flyoff sprites to spawn from those numeric fields, so I expect either nothing to dim or errors, and flyoffs that don't scale. The fix is to build the missing objects and assign the values in the same place the other fields are set, not to change the managers.

For popups I create a FadedBackground under the popups root with a UISprite and two TweenAlpha components. I fetch them with GetComponents and assign index 0 to m_tween_fade_background_show and index 1 to m_tween_fade_background_dismiss. This depends on GetComponents returning them in the order they were added, which I believe Unity does. The tutorial manager takes an array of UITweener, so I give it a one-element array holding the TweenAlpha from its own FadedBackground under the tutorials root. For flyoffs I set a linear cap of 5, an exponent of 0.5, a maximum of 10, a total resource max of 30, and spawn and bonus-text delays of 0.05 and 0.5. A check should confirm that each tween field is non-null and that show and dismiss are distinct components. It should also confirm that the flyoff fields hold these values after setup.